On the phone version of the profiles page, each row's links do not act on that row's own profile. Opening a row should lead to market watch for that profile, and deleting should target that profile. A wrong link shows or removes the wrong user's list.

The phone profiles page builds, for each profile row, an open link to MarketWatchM.aspx and a delete link to ProfileMainM.aspx with Mode=D. The test class already drives the tablet view against the same Profiles page. The phone rendering is probably binding these links to some shared value, like the first or currently selected profile, instead of the PId and PName of the row being rendered. That is how every row ends up pointing at the same profile. I'll fix the phone row template so each link takes its values from its own row, and leave the tablet markup alone.

To pin this down I'll add a test that calls ResetProfiles so the data is known. It then fetches the page with PhoneClient and checks for a 200. It asserts the exact encoded hrefs: the Banks row (PId=2) gets both its open and its delete link, and the Default row (PId=1) gets its own open link. Ending each expected string at the closing quote means a longer value with extra parameters won't match by accident.